In the administration page that lists a process's participants, the DataSet holding the query result is called participantDataSet1. The numeric suffix hints at an earlier or alternate dataset, but no such thing exists, so the name tells a reader nothing. I want it renamed to something that says it holds the participant list for the process. This matters because neighbouring administration pages are getting the same cleanup of suffixed or generic names. Behaviour, output and error handling must stay exactly as they are.

The method declares participantDataSet1 before a try block. Inside the try, it assigns the result of participantsManager.GetParticipantsFromProcess(0, -1, …) with the participant ID, role, name, description and display-order columns, plus orderByElements and filterCriteria. Later it iterates the DefaultView of the DB.WFPARTICIPANT.TABLE_NAME table to write one row per participant and count deletable rows. It disposes the dataset after the loop, before the table and form closing tags are written. Only one dataset lives here, so the "1" suffix is noise. I'll use participantListDataSet, because the set is the list the page renders.

This is a pure rename. I'll go through the declaration, the assignment inside the try, the foreach source and the Dispose call. The catch block and the code between the query and the loop probably don't touch the variable, but I'll check them before building so no stale reference is left. The compiler will flag any I miss. The loop variable participantDataRow already reads well, so it stays as it is. I won't convert the explicit Dispose to a using block. That would change structure and the point at which disposal happens, and it goes beyond a naming cleanup. The other pages get the same treatment: enumerator2 becomes directoryUserEnumerator, pobjFilterCriterias2 becomes pobjDirectoryFilterCriterias, and exception1 through exception4 become ex.

No behaviour changes, so no new test is needed. A successful build plus the existing participant-list page still rendering the same rows, order and deletable count is enough confirmation.